When a returning customer re-registers, the form is pre-filled from stored data. The test checks only the view model's name and mobile, not whether the state and birth-date boxes on screen show the stored values. The user should see "León" and 5 May 1990 before saving.

The registration test now asserts that vm.CustomerData.Name and MobileNumber hold the stored values, then sets the password and saves. That proves the view model is filled, not the screen. The seller form showed a related bug: the PickerSearchFormView SelectedItem was bound to Branch.Value and Product.Value with no binding mode given, and those bindings are now two-way. Since the view and the field can drift apart, it matters what the boxes actually display.

I'll find the specific controls in AppFixture.Tree(page) by matching each view's Field to vm.CustomerData.State or DateOfBirth, rather than taking the first of each type, because the form has several of each. I'll check SelectedItem?.PickerDescription equals "León" and Date equals new DateTime(1990, 5, 5). Both go inside app.WaitFor, not a one-shot assertion, because the pre-fill may reach the controls after the page appears. The null-conditional covers a picker with no selection yet. This needs a using for Rallanix.Views.Template.Entry.